Launching a mission from the loadout cannot build its arena yet. When the procedural layout reaches a room and asks for a door or a door block on one of its edges, the Room throws a "not implemented" error, so setup stops there. Doors and blocks should appear at the middle of the right edge of each room's map. Rooms built from a hand-made map should also report the role their asset gives them. This matters because the spawning code decides what goes in each room from its role, for example leaving the entry room free of enemies.

Today both AddDoor and AddDoorBlock in Room throw NotImplementedException, so any arena layout that connects or seals rooms fails. Room already carries one prefab for each edge direction, for doors and for blocks, plus roomSize and the TiledMap, so what is missing is choosing the prefab and placing it. The two methods differ only in which four prefabs they use. I'll put the shared work in one private helper that takes a direction vector and four prefabs. It picks north or south from the sign of y first, then east when x is positive, and falls back to west. The map's origin is the room's top-left corner with y growing upward in world space, so the edge midpoints are (w/2, 0), (w/2, -h), (w, -h/2) and (0, -h/2). I instantiate the prefab under Map.transform and set its localPosition, which keeps the piece tied to the room's map.

There are a few edge cases. A set may have no prefab for some direction, and a room may not have its Map yet, so in either case I return quietly rather than throwing. If BlockExteriorOnly is set, the edges between rooms stay open, so AddDoor returns early. AddDoorBlock still places exterior blocks in that case.

RoomType is now a plain field. The new SpawnManager.SpawnElements and spawnEnemies key their choices on room.RoomType: element sets are looked up by it, and the entry room is skipped for enemies. A room built from a hand-made asset must report the asset's type. I'll turn RoomType into a property that returns Asset.RoomType whenever Asset is set and otherwise the stored value, and keep the setter so the layout code still compiles. Tests should check that a door lands at the expected local position under the map for each direction. They should also check that no door appears when BlockExteriorOnly is set, and that an asset-backed room reports the asset's type.